When a player rebinds a key that was an action's only binding, that action should end up with no keys. Instead, after saving and reloading the settings, it quietly gets its default keys back. The result is duplicate or conflicting bindings, and the player's explicit choice is lost.

Right now both the apply loop in Bindings and Bindings.Current fall back to Defaults[action] whenever the saved list is missing or has a Count of 0. That second condition causes the bug. An empty list in SettingsDocument.Bindings is a real state: the action had its only key taken by a rebind. Treating it as "no preference" brings the default back. The fix is to use the defaults only when the action has no entry at all, so TryGetValue alone decides, and an empty saved list is honoured as empty. Both call sites have to agree. Otherwise the UI would show one thing and InputMap would hold another.

A side effect is that any settings file that already stores empty lists will now load with those actions unbound. That is the intended meaning, though it probably needs a glance. To cover this I'm extending the save round-trip test. It saves roll_left with an empty list, reloads the file, and asserts that Current returns an empty list for Bindings.RollLeft. That checks both that the empty list survives serialization and that it isn't replaced by the defaults.